The delete-then-save test in CountDownPC.Tests is weak. It removes the first grid row and never checks that a row is actually gone. It should instead delete the last row, the 10:00:00 開店 entry, confirm the grid is left with two rows, and confirm the saved file still matches.

After loading, the grid holds three rows: the 1分前 row at 09:59:00, the ３０秒前 row at 09:59:30, and the 開店 row at 10:00:00. The test then sets CurrentCell to the first row, calls button6_Click to delete, and saves with button3_Click. Finally it compares the file with a leading "10:00:00,,," line followed by Rows(grid). Because that comparison is built from whatever the grid holds, it would still pass if the delete did nothing. Deleting row 0 also leaves the last row, which is the one that matches the target time, untested.

I point CurrentCell at Rows[2] so the delete hits the 開店 row. Right after button6_Click I assert that grid.Rows.Count is 2, which pins that exactly one row was removed. The save assertion stays the same. It now also checks that the file keeps the "10:00:00,,," first line even after the row with that same time is gone, which is probably the interesting edge. I don't expect any other file to need changes.